The booth's per-event media flags (photos, videos, GIFs, messages, audio) are hard to work with because each file refers to them by a different unclear name: generic option letters in the mode-selection dialog, short opaque field names in the settings window and preview code, and elsewhere names that suggest the wrong media type. I want each flag to have one descriptive name used everywhere, so the code can be read and changed safely. Behaviour must stay exactly as it is.

In ChoiceForm.SelectMode, the code first clears five flags through a chained assignment (UseOptionD, C, E and A set to false, and that false then copied to C, B and A), stores the chosen AppMode, and switches on it to turn on the right ones. Portrait turns on A, Video and Kiosk turn on B, Template E, Questionnaire D, Vote C, and Simple turns on both A and B. The same five flags appear under other names elsewhere: bxz, byb, byc, byd and bye in the settings window and PreviewRecorder, and IsPhotoEvent, IsVideoEvent and IsGifEvent in DisplayTarget. Some of those names do not match what the flag actually holds, which is the real hazard. I match every alias to the flag it refers to and use one name per flag: A becomes PhotosEnabled, B VideosEnabled, C GifsEnabled, D AudioEnabled and E MessagesEnabled.

I keep the chained reset as it is and only rename inside it, so all five flags still end up false before the switch and no mode carries over state from an earlier selection. Neighbouring fields that get clearer names at the same time, such as PhotoCount, the sharing toggles, IsEditorMode and the monitor controls, need the same care, and every caller has to be updated together or the build breaks. A test should pin down that each AppMode sets exactly the expected flags and leaves all others false, with Simple setting both photos and videos.